Clicking into a floor-height box and leaving it without typing anything quietly changes the stored height. This affects both the default floor height and the per-tag heights. The boxes show two decimals, so a height of 3.456 displays as "3.46" and is saved back as 3.46 when focus leaves. Merely visiting a box should never alter the model. Only a real edit should.

Both boxes display the stored height formatted with "F2". CommitDefaultFloorHeight parses whatever text is in the box. Inside ApplyChanges it skips the update only when the parsed value is within 1e-9 of the stored one. That tolerance cannot absorb the rounding from "F2", so 3.456 shown as "3.46" parses to 3.46 and overwrites the model. The existing comment claims the tolerance prevents exactly this, but it does not. CommitTagHeight has no such guard at all, so tag heights get rounded on every focus loss.

Widening the tolerance to 0.005 would also swallow small deliberate edits. Instead I compare the box text with the stored height formatted the same way. If they match, nothing was edited, and I return before parsing. Formatting and parsing both use the current culture, so the comparison stays consistent. In CommitDefaultFloorHeight the null-conditional chain yields null when there is no model, so the check simply falls through. One consequence is that typing exactly "3.46" over 3.456 no longer overwrites the stored value. The 1e-9 tolerance stays in place for text such as "3.456" that parses back to the stored value, and I update its comment to say so.

Tests should cover the following. A stored 3.456 committed with "3.46" stays 3.456. Committing "3.47" changes the value. The tag-height path behaves the same way. Invalid or non-positive input still redraws from the model.